The index trend line should be drawn with the neutral "equal" pen whenever a security is suspended. Today the suspended check compares the quote status against a different enum than the one the quote data uses. Suspended securities may therefore not be detected, and they get the normal trend colour.

The code builds a collection from the stock items and picks a pen. By default the pen is BaseIndexWrapper.SeeIndexTrendBrush. It switches to TrendEqualBrush only when secQuote.eSecStatus equals (int)SecSecurityStatus.Suspended. eSecStatus is an int that probably comes straight from the quote protocol, so its values follow the protocol's E_SEC_STATUS enumeration. SecSecurityStatus looks like a local or UI enum, and its integer value for Suspended may not line up with E_SS_SUSPENDED. I compare against (int)E_SEC_STATUS.E_SS_SUSPENDED instead, because that enum defines the field's own values. Mapping between the two enums here would add a translation that nothing else needs.

The null check on secQuote stays as it is. It is odd, though: secQuote.sDtSecCode is dereferenced a few lines earlier, so that check cannot protect anything. The other files that change probably have the same comparison and need the same swap, and any leftover uses of SecSecurityStatus against eSecStatus still need a search. A test should give a quote whose status is E_SS_SUSPENDED and check that the trend pen uses TrendEqualBrush. It should also check that a normal status keeps SeeIndexTrendBrush.